Several test classes in the Narnia test suite each carry their own copy of the same setup code. That code creates a company, marks its opening period as over as of yesterday, and adds the products P01 and P02. The file-upload and Excel-workbook helpers are copied in the same way. These copies have to be kept identical by hand, and one that drifts would quietly change what a test checks. Each piece of setup should exist once, and every test class should use that one version.

In this test class, `OpenCompany` creates a new company through `host.NewCompany()`. It calls `SetIniOver` with an `iniDate` of yesterday, opens the product editor and inserts P01 and P02 with a unit of 个 and a preprice of 10. `Trade` builds on it by posting a stock bill and then a sale bill. Another test class has the same sequence written out inside its own `Trade`, copied literally. A `BillTests.OpenCompany(host)` is probably the obvious shared home. I need to check that it exists, or add it, as an internal static method that takes the host. Its behaviour has to match this copy exactly: same date offset, same product codes, same unit and prices.

I will delete the private copy and have `Trade` call `BillTests.OpenCompany(host)`. I choose a static method over a shared base class or fixture because the test classes already take `host` by constructor injection. Passing `host` in explicitly keeps them independent and needs no change to their structure. The same reasoning covers the workbook helper. `BaseInfoTests.Workbook` becomes internal and the duplicate is removed. The hand-built multipart upload, which gets at Client's private cookie field through reflection, moves into a `Client.Upload` method that takes the page and method name separately.

The totals in this class depend on the product setup: 62 payable and 30 receivable. The existing `Trade` summary lists the bills behind them. If the shared helper differs even slightly, for example in product codes, these assertions would fail or pass for the wrong reason. So the existing tests, with their assertions unchanged, are the check that the refactor keeps setup behaviour the same.